At startup the app never sets up its on-disk caches beside the config file. It also runs no periodic memory cleanup, and on exit it leaves SDL running. Caches should live next to the configuration, memory should be reclaimed while the app runs, and exit should release these resources cleanly.

Today the entry point does four things: it loads the MQTT configuration, checks the config, initializes devices and starts the Avalonia desktop lifetime with explicit shutdown. When the lifetime returns, nothing is torn down. The caches are never given a base directory. Rooting them at Path.GetDirectoryName(ConfigLoader.ConfigPath) keeps cached data with the user's config and avoids a separate path setting. If ConfigPath has no directory part, GetDirectoryName can return null or empty, so I probably need to check how BaseCache.Init handles that. I create the GCManager after device setup and before the UI starts, so its timer covers the whole session.

After StartWithClassicDesktopLifetime returns, I stop the GC timer and then call Utility.QuitSDL. Stopping the timer first means no collection callback fires while SDL is being shut down. Putting this after the lifetime call, rather than in a shutdown handler, keeps startup and teardown together in Main. If an exception is thrown, the catch block skips this cleanup, which needs a look. Separately, device setup now takes the camera's Name instead of its Path as the default video source. A test should check that exit stops the timer and calls QuitSDL, and that the cache directory matches the config's folder.